In the diagram designer, starting a link from a selected shape and releasing the mouse on another shape does not create the link. Dragging an existing link's end onto a different shape does not reattach it there either. Both should work so users can connect and rewire shapes.

On mouse-up the handler records MouseX and MouseY, clears the temporary mouse-down offsets and then switches on currentMode. In UserIsCreatingNewLink it raises OnCreateNewLink only when both linkFromItemID and linkToItemID are non-zero, and otherwise cancels link mode. Nothing at mouse-up works out which shape sits under the release point, so the target end probably stays at zero or stale. I will add a helper that walks the diagram items, picks the one under the cursor, and stores it as lastOverItemID, lastOverDiagramItemID and the last mouse-up IDs. It runs right after the mouse coordinates are set, so the relink path can use the same result. In link mode, linkToItemID and linkToDiagramItemID come from that hit.

The currentLineType field is only read here. I will drop it and pass the line type from the field that ABAAABAB2233 names, which is probably where the link command stores it; that still needs a look. Starting link acquisition must also set currentMode to UserIsCreatingNewLink. The reset must remove the temporary line and return to UserCanViewViewColumn. Otherwise a release on empty space leaves the mode or the line behind. Tests should check that a link from shape 301 ends on 302, and that dragging a link end onto another shape updates ToDiagramItemID.